The table-of-contents form hard-codes "C:\Loupe2015\..." for its data, work and SaveData folders. Where there is no C: drive, such as a HOME-based setup, its folders and file lists do not match where saves actually go. Saved data is then not listed or reopened from the load start. The form should use the same resolved locations as the rest of the program.

Today Form2_目次 builds Dpath, Dpath2 and Rpath from literal "C:\Loupe2015" strings. When a saved file is picked, it strips the literal "C:\Loupe2015\Work\SaveData\" prefix from the selection to get 復帰ファイル. The save and load code now passes its paths through パス変換, and Form19_表示 does the same for its Work and Print paths. So this form would create and list folders at the raw C: path while data goes elsewhere. I wrap each literal in パス変換 rather than building a separate base path here. That keeps one rule for every location.

The Replace needs the same conversion. sel comes from listing the converted Rpath, so stripping the unconverted prefix would leave a full path in 復帰ファイル. データ読込 then joins that onto the SaveData folder. The conversion should probably keep the trailing separator for that to work. A test should point HOME at a temporary folder, save with 保存Fg set, and check that the load start lists the file and reopens it.